Several methods create local variables that add nothing: a copy of a parameter that is then returned, a result stored only to be returned, a rotation or size built into a named local and used once, and device locals that are never read. They clutter the code and trigger unused-variable warnings. Please tidy them away without changing any behaviour, starting with the colour-adjustment helper that sets alpha from the colour type.

RectifieCouleur copies etatCouleur into etatCouleurReturn, sets colorGraphic.a on that copy according to typeCouleur (1 for STANDARD, 0.75 for TRANSPARENT25, 0.5 for TRANSPARENT50, 0.25 for TRANSPARENT75, 0 for TRANSPARENT), and returns it. If EtatCouleur is a struct, the parameter is already a private copy. If it is a class, the local is only an alias. Either way, writing straight into the parameter and returning it behaves the same. Any other typeCouleur value still returns the input untouched. I keep the if/else chain as it is rather than turning it into a switch, so the edit stays purely about the redundant local.

The same cleanup applies in the other files. AnalyseTag can return the Replace result directly. The teleport and hand-panel rotations can assign Quaternion.Euler inline. The sizeDelta can take its Vector2 directly, and the never-used scale vector goes. The leftDevice and rightDevice locals are dead. A test should pin the alpha for each TypeCouleur, check that the colour's other channels are preserved, and check that an unlisted type returns the input's alpha unchanged.